When a user uploads a replacement deck in the Replace Slide screen, the parsed file is saved to one fixed path per presentation. A second upload, from another user or another tab, overwrites the first user's replacements before they save. Saving a reorder also keeps the old thumbnail of a slide under the wrong version when that slide appears in users' presentations at several versions. Each upload should keep its own file until it is saved, and old thumbnails should be kept under the highest version in use. Replacing a slide should not change which slide rows the presentation owns.

Right now the post-process step saves the re-keyworded deck as `{PresentationID}\{PresentationID}.pptx` and sets `EditItem.PresentationFile` to match. At save time the replacements are opened from a hard-coded `0\0.pptx`. Every upload for a presentation therefore lands on the same file, and the last one wins. In the version lookup, the "highest version" test compares `x.Version > x.Version`. That can never be true, so the count is always zero and the choice probably falls back to whatever the first branch yields, not the real maximum. I'll name the saved deck after the uploaded file's own name, which is already unique per upload and is the same name the thumbnails carry. I'll have the save path open `EditItem.PresentationFile` and stop assuming a fixed name. I could instead lock the presentation during an upload, but that blocks other users and still leaves stale files behind.

The tests need to follow this. The upload test can no longer read `0/0.pptx`. It should pull the upload name out of the thumbnail URL in the page (`slides/<name>_0.png`) and read `<name>.pptx`. The concurrent case runs a second `Site` that opens the same page and posts `deck.pptx` through `clUpload` before the first user saves. The first user's save must still produce "New One", "Beta slide", "Gamma slide", "New Two". For versions, I'll insert two `SlideUserPresentation10` rows for slide B at versions 2 and 3. After the reorder save, `version_3_<B>.png` must exist.

I'll also pin down that replacing a slide in place leaves the presentation's set of `Slide10` IDs equal to the original `m_slides`, so replacement reuses rows and does not add new ones. A deck that fails to parse should remove its file and its `<name>_*.png` thumbnails and show an alert. Per-upload names make that cleanup safe, because it only touches this upload's files.